The form's designer code no longer compiles. The DsSkladniki typed dataset it creates for the shortages grid (dsBraki) has been moved into a sub-namespace of Alrizo.Baza. The designer has to point at the dataset's new location so the form builds and opens again.

InitializeComponent still creates dsBraki as Alrizo.Baza.DsSkladniki. The dataset class now lives under Alrizo.Baza.Ds, so that fully qualified name no longer resolves. The form's code-behind is being updated in the same pass for related moves: it adds a using Alrizo.Forms, it qualifies KonkretnyMagazyn as Db.Mag.KonkretnyMagazyn, and it drops the trailing null argument to StanySerwis.PobierzStanyDlaTowarowIMagazynow. The designer file has to follow as well.

I'm writing the new fully qualified name, Alrizo.Baza.Ds.DsSkladniki, directly. Adding a using to the designer file won't do, because the designer regenerates the file and writes fully qualified names. The declaration of the dsBraki field probably uses the old type name too, so I need to check it and fix it if so. Any other reference to DsSkladniki across the project needs the same check. A test is mostly a build check: the form should construct without errors and the shortages grid should still bind to dsBraki.